The acceleration and progress arithmetic is cluttered with casts and parentheses that add nothing, which makes the formulas hard to read. In the laying-progress acceleration tip, the grow-time reduction should read plainly. Every acceleration must still take off exactly as much grow time as it does today.

Today the LayingProgress case in AccelerateTipsUI casts config.egg_grow_time to float. It divides that by AccelerateManager's manual_add_energy_total_value, rounds with Mathf.RoundToInt, doubles the result and subtracts it from egg_now_grow_time. The same cleanup touches MainUI, TextureUtils and GameMain. Where one float cast already forces float division, the second cast does nothing and can go. Here, though, dropping the only cast is behaviour-neutral only if one of the two operands is already a float. I still need to check how egg_grow_time and manual_add_energy_total_value are declared. If both are ints, the division truncates before RoundToInt, and the reduction shrinks. Then I should keep a cast rather than drop it. The MainUI bar-full path, which now drops both casts, needs the same check.

A test should pin the subtracted amount for a pair that does not divide evenly, so a rounding case like 2.6 would show truncation. It should cover the doubled value here and the single value in MainUI. It should also cover the case where egg_now_grow_time goes to zero or below, so the branch that follows is still reached the same way.